Opening a report's pages with a very large page size, such as the largest possible int, should hand back the whole report as a single page. Callers that want everything in one read need this to work instead of failing or reporting a wrong page count.

Today, opening a report with PageSize 0 raises a FaultException. With a page size of 2, the "Employee" report comes back with a PageCount of 2. What I doubt is the top end. If the page count uses the usual ceiling division, adding pageSize minus one to the row count before dividing, then a page size of int.MaxValue probably overflows. That would give a zero or negative count instead of 1. I'll check how the count is worked out where OpenReportPagesRequest is handled and how pages are sliced later.

I'd rather rewrite the count so it cannot overflow than cap the page size. Either widen to long, or divide first and add one when there is a remainder. A cap would quietly change what callers asked for. A report with no rows still needs a look so that its page count stays as it is now. The page-slicing code may do a similar multiplication, so I'll check it too. The test should pin down that int.MaxValue gives exactly one page. The existing checks should keep their current results: PageSize 0 still faults and the two-page read still works.